The tag editing form does not build against the shared constants library. Its code refers to tag types, alarm types, the form mode and configuration sync actions under names that the constants do not declare, and the separate parts of the same form disagree with one another (for example Modbus tags and limit alarms are each called by several different names). The form should compile against the names the constants actually declare, with no change in behaviour. Separately, the list of data source addresses offered for a tag should take the connected device's firmware version into account, not only its hardware.

Right now this part of the form checks tag types with names like MB_register, MBTcp_register, Input, Output, Formula, SDI12 and None. It tests process alarms with AlarmTypes.ProcessAlarm, checks add mode with FormMode.Add, and reports message changes with WrtuCfgSyncActions.RemoveMessage, ModifyMessage and AddMessage. The other parts of the same class use yet other names for the same things: ModbusRS485 and ModbusTCP, Limits, Limit and NormalAlarms, and WipomClient.Modes.Add. A partial class that names one enum member four different ways cannot match a single declaration, so the form fails to compile and the validators cannot be trusted to test the same alarm type.

The fix is to use the names the constants declare: the WRTU_TAG_TYPE_* members for tag types, WRTU_ALARM_TYPE_LIMIT for limit alarms, OperationMode.Add, and the sync action names as the enum spells them. For messages those are DeleteMessage, UpdateMesage and AddMesage. The two misspelt names have to be written exactly as the enum has them, and I should check that spelling before relying on it. I could add alias members to the enums so the old names keep working, but that would fix several competing names in place. A single set of names used by every part of the form is easier to maintain.

The mappings need care. Formula becomes WRTU_TAG_TYPE_REG. Another part of the form also maps HoldingRegister to WRTU_TAG_TYPE_REG, so the expression handling now depends on the same register type. That includes the units boxes, the "No expression" placeholder in add mode, and skipping used expression slots between 45000 and 45199 unless the slot is the tag's own address. I need to confirm that this is the intended meaning of the REG type. TagType.Led stays as it is, and I should confirm the enum still declares it under that name. The binary-source branch still treats DI, DO, Led and Modbus register type 1 as state labels rather than units. Once the three limit validators compare against WRTU_ALARM_TYPE_LIMIT they all agree with the HighHigh check in the other part of the form.

WipomDevice.GetRegistersSet gains a firmware version argument. I take it from _DeviceClient?.FirmwareVersionNumber and fall back to int.MaxValue when no client is present. An offline form therefore behaves as if the newest firmware is installed and lists the full register set instead of hiding registers. I also drop the using for GalroRa.WipomDevice. The WipomDevice calls then have to resolve through the remaining usings, and that needs checking at build time. The other parts of the form lose their unused usings and the WpmDevice alias in the same way.

Other work has to happen at the same time. The other parts of FormTagInfo move to the same names, including the value map, bitmap and user expression sync actions. The constants library must actually declare every name used here. Any other caller of GetRegistersSet needs the new argument, which I still have to look for.

Tests should check several things. GetTagType and GetAlarmType should return the renamed members for their display text. The address list should be disabled and empty for SDI12, MB and MBTCP, and those types should pass IsTagAddressSelected with no selection. Expression slots used by another expression should be skipped, while the tag's own slot stays listed. With no device client, the register list should match the newest firmware. The low, low-low and high limit ordering checks should apply only to limit alarms. Adding, updating and deleting a message should send the expected sync action with the message id.